In the open-project dialog, deleting a work does not remove it: the dialog reopens and the entry is still in the saved session list. "Buscar" just closes the dialog as if Abrir had been pressed, instead of looking for works. Saving the list through the M2 session service does nothing, and adding or updating an entry does nothing either. Deleting a work should remove it from the list and from the saved session list. Buscar should find the budget works on the servers already listed, add the missing ones, and keep the dialog open. Sessions that belong to other modules must survive every save.

Today `ProjectSessionServiceM2.GetProjectSessionList` resolves the "projectInfoListService" ProjectSessionService and copies each ProjectSessionInfo into a fresh DataRepositoryInfo. That copy takes the title, path, database, credentials, session id, access date, version and protection string. `SessionList` is only a wrapper around that call. `AddOrUpdateProjectSession` and `SaveProjectSessionList` are empty, so nothing the dialog does can reach the stored list. `DataRepositoryInfo.Equals` also returns true for anything and `GetHashCode` returns 0. Every list lookup therefore matches the first entry, which makes Remove, IndexOf and Contains useless.

The hard part of saving is that a DataRepositoryInfo does not carry everything a ProjectSessionInfo holds: the module, type and root of the session are lost in the copy. If I rebuild ProjectSessionInfo objects from the entries, I wipe those fields. If I save only the dialog's list, I drop every session of another module, and the controller is about to load budget sessions only. So the service will remember each ProjectSessionInfo it hands out, in a dictionary keyed by session id. Mapping moves into a public `ToDataRepositoryInfo` that records the info as it converts it. The controller's search can use the same method for works it finds, so those are remembered too.

On save, I start from the stored sessions this service never listed and keep them as they are. Then, for each entry in the list, I take the remembered info, overwrite the fields the entry does hold, and append it. A remembered session that is no longer in the list is simply not written back, which is how deletion works. An entry with a null SessionId, or an id I don't know, gets a new ProjectSessionInfo. Its id is written back to the entry and remembered, so a second save doesn't create a duplicate. This probably relies on the ProjectSessionInfo constructor assigning an id, which I still need to check. The dictionary is per instance, so only the instance that loaded the list knows which sessions it listed. The controller keeps its one instance, which is fine.

`AddOrUpdateProjectSession` uses IndexOf. If an equal entry exists, the new one replaces it at the same position and inherits its SessionId, so the saved session is updated rather than duplicated. Otherwise the entry is appended. This only works once Equals means something. I'll define it as same Name (server plus how it is reached, from ServerConnectionIdentifier) and same DataBaseName, both ignoring case, with a matching case-insensitive hash.

I also add a `GetProjectSessionList(DataRepositoryModule)` overload so the controller can ask for one module's sessions. I drop `SessionList`, so the controller has to load through the method. In the controller, deleting removes the entry, saves and rebinds the dialog. The new search walks one entry per server Name, asks ProjectService for "Proyectos" works, and adds those the list lacks. It reports a SqlException for a server without stopping the search, then saves and rebinds. The Buscar button calls that search and stays open.

Tests should pin down several things. Saving keeps sessions that were never listed, untouched. Removing a listed entry drops its session. A new entry gets a session id, and a second save does not duplicate it. AddOrUpdate replaces an equal entry in place and keeps its id. Equals treats names and databases case-insensitively and rejects null.